Policy options deserialization accepts a "$type" that names any List<> at all, whatever its element type. Only lists of simple values (primitives, enums, strings, decimals), of PolicyOptions types, or of such lists nested should be accepted; any other list type should be rejected like any other disallowed type, with the same error.

Today EnsureOptionsTypes resolves the "$type" string with Type.GetType(typeName, false). It accepts the type if it is PolicyOptions or a subclass, or if it is any closed generic whose definition is List<>. The list branch never checks the element type, so List<SomeArbitraryClass> passes the same as List<string>. I'll move the decision into a small recursive helper. For a List<>, it takes the single generic argument and accepts it if it is primitive, an enum, string or decimal, or if it itself passes the same check. Otherwise the type must be assignable to PolicyOptions. Recursion covers List<List<int>> and List<List<MyOptions>> without special cases, and the PolicyOptions case stays exactly as it is. The null type case and the JsonSerializationException message are unchanged.

Some element types become rejected that were accepted before: object, Nullable<T>, DateTime, Guid and any non-options class. Stored policies that rely on those will now fail, so existing option classes probably need a look. Tests should accept List<int>, List<string>, List<decimal>, a list of an enum, a list of a PolicyOptions subclass and a nested list. They should also pin that List<object> and a list of an unrelated class throw.